The default tolerance for this component's number input still reaches the scale factor through the old `GGRhino.GGRhino.mScaleToCAD` path. The class has moved into SolviFen, so that path is out of date. It should point to the current location so the component builds and keeps its document-scaled default.

Right now the component registers a plane list input, a tolerance number input, a boolean and a generic input. The tolerance defaults to 0.001 multiplied by `GGRhino.GGRhino.mScaleToCAD`. The comment says the solve step falls back to a bare 0.001, so the two defaults differ whenever the scale is not 1. That gap is a separate matter and I leave it alone here. The scale class is now reached as `SolviFen.GGRhino`. Other components in this namespace are being moved to `SolviFen.GGRhino.mScaleToCAD`, and elsewhere `ZenviNia.SolviFen.GGRhino.mScaleFromCAD` is used. So I use the short `SolviFen.GGRhino` form here to match the sibling files. I don't add an alias or spell out the fully qualified name.

The value itself stays the same: 0.001 times the scale. Only the place the scale comes from changes. The other inputs and their registrations are untouched. The same kind of rename is happening in other components, including the construct/convert factory names, and this file probably needs a check for those too. A test should pin down that the registered default equals 0.001 × mScaleToCAD, for example 1.0 when the scale is 1000.